In GamePresetSummary, the helper that builds a two-line text item uses opaque names: parameters called text and text2, and locals called i and j. This makes it hard to tell which string goes into the name field and which goes into the description field. Rename them so the role of each value is clear, with no change in behaviour.

CreateText instantiates textMultiLinePrefab and parents it under pivot. It then finds the "Name" child and writes the first argument into its Text. It finds "MaskFFS/Description" and writes the second argument there. Anyone reading a call site or the body has to trace through to learn that text is the title and text2 is the body. Single-letter locals like i and j read like loop indices, which adds to the confusion. I'll rename the parameters to name and description, and the locals to nameText and descriptionText, so each one matches the child it targets.

This is a pure rename. The parameter order, the hierarchy paths, ForceUpdateRectTransforms and adding to items all stay the same. C# callers pass arguments by position, so call sites should not need edits. Any named-argument usage such as text2: would break, though, and that is worth a quick search. Behaviour is unchanged, so there is no new test to write beyond confirming the preset summary still shows names and descriptions in the right fields.